On the vendor's order page, expanding an order to see its product details lists every product line in that order. That includes items supplied by other vendors. A vendor should see only the lines for products they supply, along with the customer's delivery address and phone numbers. The fix is needed so vendors fulfil and price only their own items. It should also stop one vendor seeing another vendor's quantities and selling prices on shared orders. This applies both when the order is typed as "Products" and on the default path where no order type is given.

Right now the child grid, gvChild, is bound through BindGrids with a query over dbo.tbl_OrderProduct_Details (alias a). The query joins tbl_Address on Cust_Add_ID and tbl_phone on Cust_Id, and the only filter is orderId = @OrderId. The same statement appears in two places: in the branch where value == "Products", and in the outer else branch. Neither version narrows by vendor. An order that holds products from several vendors therefore shows all of them to whoever is logged in. The "Basket" branch uses a different query. I'm leaving it alone here and will check separately whether it needs the same treatment.

The cause is simply the missing predicate. tbl_OrderProduct_Details probably carries a VendorId column per line, so I'll add a.VendorId = @VendorId to both queries. I'll qualify it with the alias so it can't be read as ambiguous against the joined tables. The value comes from Session["vendor"], cast to GroceryStore.Common.VendorProfile, using its Vendorid property. I'll pass it as a second SqlParameter, the same way @OrderId is already passed, rather than putting it into the string. BindGrids already takes parameters that way. I'm keeping the two statements in their current duplicated form instead of pulling them into one shared method, so the change stays small. The cost is that both copies have to be kept identical.

Edge cases: the cast assumes Session["vendor"] is present. If the session has expired, the property access throws a NullReferenceException instead of showing an empty grid. Other parts of this page probably depend on the same session object, but I should check whether a guard or redirect already protects the page. An order with no lines for this vendor will now bind an empty child grid. That is the intended result, but I should check that the grid's empty rendering looks sensible. I also need to confirm the column really is named VendorId on tbl_OrderProduct_Details and that its type matches Vendorid.

A test should set up an order with product lines from two vendors and log in as one of them. It should expand the order on both the "Products" path and the default path, and assert that only that vendor's rows appear, each still with the customer's address and phone fields.